On the stock in and stock out screens running under Mono, adding a line does not leave the product box blank. It jumps back to the first product in the list. Entering only a quantity and pressing add again then quietly adds a line for a product nobody picked. Clearing the form has the same problem. After each add, and after a clear, the product box should be empty. A quantity alone should get the "Pilih Produk" prompt and add nothing. The stock tests should prove this, because a wrong product on a stock document is easy to miss.

FStockIN's add handler sets cbproduct.SelectedIndex to -1 after it puts a row into DGV1, and ClearData does the same. Under Mono, the first -1 on a data-bound combo box seems to land on the list's first row instead of clearing it. The fix sets -1 a second time in both places. The current stock tests still pass against this bug, because SaveStock picks a product, enters a qty, adds once and saves. Nothing checks what the form looks like after the add.

I want the shared SaveStock helper to do exactly what a user would do by mistake. After the first add, it sets tbqty again without touching the product box and presses BtnAddLine a second time. If the box is really blank, the form should show "Pilih Produk" and add no line. Putting this in the helper, instead of writing one separate test, means every stock-in and stock-out path checks it. The count assertions, such as a single row with qty 50 on the saved stock-in document, then also prove that the second press added nothing.

Every test that goes through SaveStock now expects "Pilih Produk" in its messages, where it used to expect none. In the short-stock case the prompt comes before "STOCK TIDAK CUKUP" plus the product name, since the prompt shows while lines are being added and the stock check runs on save. The reprint test that clicks ColSel probably collects messages from the earlier save into the same list, so it should expect the prompt too. I need to check that the order of messages there is what I assume.

For ClearData, I move the box onto a real row first, index 0, and then clear. That way the test catches the return-to-first-row behaviour instead of starting from a box that is already blank. After the clear I assert SelectedIndex -1, zero rows in DGV1, and empty text in cbproduct. The text check matters because under Mono the index alone may not show that the box still displays a product. The stock-out save that follows should still give document type OUT and bring on-hand stock to 35.